The 3×3 convolution routine in ImageProcess walks the texture with loop counters named y2 and x2. The one named y2 runs across the width and is passed as the horizontal coordinate, and x2 runs down the height as the vertical one. The output is correct, but the names read backwards, so anyone checking the kernel orientation or the bounds thinks the axes are swapped. I want the loop to read naturally, with x over the width and y over the height, and the filtered image to stay exactly the same.

In this routine the outer counter y2 goes from 0 to t.width and the inner x2 from 0 to t.height. Every GetPixel call and the final SetPixel pass y2 first and x2 second. GetPixel and SetPixel take the horizontal coordinate first, so the routine is actually correct: y2 is the column and x2 is the row. The names alone are the problem. They make the width and height bounds look swapped, and the neighbourhood sampling into Cl[i,j] looks transposed. Cl's first index follows the horizontal offset and its second the vertical one, and m.matrix is indexed the same way.

I'll rename the counters to x and y and keep everything else where it is. The outer loop stays over width, the inner over height, and the argument order stays horizontal-then-vertical. I considered swapping the loops so the inner one walks along a row, which is the usual order for cache locality. That changes iteration order without changing the result, and it isn't the point here. I'd rather keep this a pure rename so it's obviously behaviour-preserving. The Cl and m.matrix index layout stays as it is, so the kernel's meaning doesn't shift.

Edge pixels still sample at -1 and at width or height. What GetPixel returns there depends on the texture's wrap settings, and the rename doesn't touch that. Other filters in this class may use the same inverted naming and probably deserve a look in the same pass. A useful test runs the filter on a non-square texture with an asymmetric kernel, such as one that shifts by one pixel horizontally. It should check that the output moves along the expected axis and matches the current output pixel for pixel. A square image or a symmetric kernel would hide any accidental axis swap.